The COM wrapper types for named entities in the Galtarix.Cascade.XDoc interop layer are sealed off from extension. We cannot add members, such as extra accessors the typelib exposes, from a separate file the way we already do for pages, annotations and barcodes. Make named entities extensible in the same way.

Right now CscXDocNamedEntitiesClass is declared as a plain class. It carries ComImport, ClassInterface(None) and TypeLibType(FCanCreate), and its extern InternalCall methods such as Append are dispatched through DispIds. Its interface ICscXDocNamedEntities is declared the same way, as non-partial, in its own file. Other collections, like CscXDocAnnotationsClass and CscXDocBarcodesClass, are already partial. That lets missing typelib members such as get_ItemByIndex live in a separate supplementary file. Named entities can't take part in that pattern, because a second partial declaration would not compile against a non-partial one.

I am marking both the class and the interface partial instead of adding members inline to these declarations. That keeps the base interop definitions untouched and puts the supplementary members beside the others. Adding partial changes nothing at runtime: attributes, GUID and DispIds stay as they are. A later part declaration need not repeat the type attributes and must not reuse a DispId that is already in use. A useful check is that the assembly still builds. Once a member is added, calling it on a live collection should also resolve to the right dispatch slot.